Rotating or flipping the image on the design canvas is unreliable. Some images come out with garbled colours or fail to copy. Every rotation also leaks a GDI bitmap handle and the temporary bitmap's memory, so repeated turns slowly exhaust resources. Rotation should work for any loaded image format and leave nothing behind after each operation.

The rotate routine copies the WPF bitmapSourc straight into a GDI+ Bitmap locked as Format32bppPArgb. It does this with CopyPixels and the bitmap's stride. That only works if the source is already in a 32-bit premultiplied BGRA layout. For a 24-bit, indexed or plain Bgra32 source, the bytes are either the wrong size or interpreted wrongly, so colours come out garbled or the copy fails. The fix is to wrap the source in a FormatConvertedBitmap targeting PixelFormats.Pbgra32, which matches Format32bppPArgb byte for byte, and copy from that. It seems simpler than branching on the source format.

After RotateFlip, the code passes bitmap.GetHbitmap() inline into CreateBitmapSourceFromHBitmap. That HBITMAP is never freed, and the System.Drawing.Bitmap is never disposed. CreateBitmapSourceFromHBitmap copies the pixels, so I can keep the handle in a local, call DeleteObject on it once the BitmapSource exists, and then dispose the bitmap. That means declaring a P/Invoke for DeleteObject from gdi32.dll in the class. Wrapping this in try/finally would be sturdier, but this keeps the flow as it is. A test should rotate sources of several pixel formats and check the colours survive. It should also rotate many times in a row and watch that the GDI object count stays flat.